Many spawn sites across the project still take the result of Instantiate and cast it to GameObject with "as GameObject" or "(GameObject)". This includes the traffic-car swap in CarSwitcher. The casts are redundant noise, and the spawn code should read cleanly and consistently everywhere, with no change in behaviour.

In CarSwitcher, when hittingCar has not yet spawned its Unity car, I create it from TrafficCars[hittingCar.carType] at carObject's position and rotation, then append "as GameObject". If TrafficCars holds GameObject prefabs, the generic Instantiate overload already returns GameObject, so the cast does nothing. The same pattern appears in pedestrians, AI, helicopter weapons and health, garage rims, missions and spawners, and all of these get the same cleanup.

The one thing to confirm is the element type of TrafficCars. If it were declared as Object, dropping the cast would stop the assignment to SpawnedCar from compiling, so I should check its declaration. The nearby SetParent call that parents myTrafficCar to its own transform looks odd, but it falls outside this cleanup, so I'll leave it. No new test is needed. The existing behaviour should simply hold: the car spawns at the same pose and the mission marker reparents to it.